The local variable names in the ID auto-fill routine and in the sample-type cell handling of the grid control mislead readers. In the fill routine, the out parameter holding the numeric format string is named as if it held the number text, and the value built for each row is called a "suffix" even though it is the whole new key (prefix plus formatted number). In the sample-type handler, the converted key is just "value1". Renaming these makes the code match its comments and its behavior. No behavior should change.

In the fill routine, StrEndNumberTryParse splits the anchor text into a prefix, a trailing number, and a format string. The comment gives "Std05" as an example: prefix "Std", number 5, format "00". The code still names that last out parameter numStr, even though it is only ever passed to num.ToString(...) as a format. The per-row string starts as preStr and gets the formatted number appended when parsing succeeds, so it holds the full ID for the row. Calling it suffix is wrong both ways: when parsing fails it is only the prefix, and when parsing succeeds it is prefix plus number. I'll rename numStr to format and suffix to keyValue. Those names match the comment and what the value is passed into, which is the IDValue constructor together with the BatchSampleID.

In the sample-type setter, value1 holds the string form of the incoming value. EnumUtils.ConvertToRestrictEnumKey normalizes it by reference against SampleType, and if that succeeds it is written back to value. sampleTypeKey describes that better. I'm keeping this a pure rename. I'm not touching the increment-before-format order, the skipping of non-DataRowView rows, or the short cast, because the existing comments describe all of those as intended behavior.

All the renames are local variables or out arguments, so no other code has to change. The callee's parameter names don't need to match. Existing tests should pass unchanged. If there is a test for the fill routine, it should still check that "Std05" produces "Std06", "Std07", and that unparseable text copies the anchor itself. A sample-type test should confirm that a loosely cased key is still normalized.